In the Airbus ABD0100.1.8 switching transients view, a failed waveform download to the device is silently ignored and the test carries on into Do anyway. A failed download should be shown to the user and should stop the run, so the test never runs with the wrong or missing waveforms.

Right now, when the waveform file exists, the code awaits DownloadWaveformsToDevice. Any exception it throws lands in a bare catch (Exception) that does nothing. The comment there even says errors are swallowed so Do still starts. The result is that a broken transfer looks like success and the test runs against whatever happens to be on the device. The missing-file branch already returns early with a message, so a failed download should be handled the same way.

I'll capture the exception and build a message from ex.Message. I'll show it with Telerik's RadWindow.Alert through Application.Current.Dispatcher.Invoke at DispatcherPriority.Send, because this code probably isn't on the UI thread. Then I'll return so Do never starts, and update the comment to match. I want an alert and not a log entry because the operator has to know the run didn't happen. A test should make DownloadWaveformsToDevice throw and check two things: the alert shows, and Do is not reached.